The UI screens compare the touch controller's state against a "no touch" value, but each screen spells it differently (IDLE, FLIC_END, TOUCH_NOT and others). Every screen should test for the released state through the same single name. Then drop-on-release and the overshoot reset behave the same way everywhere.

In UIShowOnly, three places wait for the finger to lift by testing mUITouchControl.State against UITouchControl.eTouchState.IDLE. The first clears mItemslideover once scrolling has settled. The second drops a dragged item into the equip boxes. The third removes an equipped item when it is released below y 246. The other screens check the same condition under several names: eTouchState.FLIC_END, eState.None, TouchState.eNotTouch, TOUCH_NOT, TouchEvList.UP, and BattleResult even goes through UITouch.TouchState.NONE. The touch controller probably exposes a single state enum, so the plan is to point all of these at UITouchControl.eTouchState.NONE and not keep aliases around.

Besides renaming the released-state value, I am only dropping `using env;` and some `this.` qualifiers in UIBadgeLayout. The surrounding logic stays as it is, including the isFlick checks in the other layouts. I still need to confirm that NONE means "not touching" in the same sense that IDLE did here. If it does not, drops could fire mid-drag or never fire at all. A test should hold an item, release it over the equip band and then below y 246, and confirm that each release is handled exactly once.